The animator lookup no longer matches the project's animator controllers. Rocket, shield, kidnapper, motorcycle and civilian characters now have their own controllers, and pistol and rifle, like grenade and MGL, sit in a different order. Today the kidnapper and the motorcycle crew are served the full armed-enemy state table, civilians share the hostage table, and the reload and load times no longer fit the weapons. Each controller index should resolve to its own name and to a table that lists only the states that controller really has, with retuned timing ranges, so every character kind animates correctly.

Right now the controller name table holds nine entries: Rifle, Pistol, Shotgun, Snipe, M60, Mgl, Grenade, Hostage and Animal. The static indices follow that order, with Hostage at 7 and Animal at 8. The list lookup sends every index below Hostage to gunList, and that one table also carries Ride and Hostage Die, because the old comment says armed NPCs, the shield, the kidnapper and the motorcycle crew all share the player's tables. hostageList covers hostages, the VIP and civilians, so it includes the civilian Action, Action2 and Action3 clips. clipTime has eight rows, and the last one is shared by hostages and animals.

The root problem is that the controller set has grown and been reordered, but this table has not. The new order is Pistol, Rifle, Shotgun, Snipe, M60, Grenade, Mgl, Rocket, Shield, Kidnapper, Motorcycle, Hostage, Animal, Civilian. Snipe and M60 keep 3 and 4. Grenade and Mgl trade places at 5 and 6. Hostage moves to 11 and Animal to 12. I rewrite controllerName and the header comment to match, and I update the public Hostage, Animal, Grenade and Mgl fields. Any caller that uses those fields follows along. Any caller or serialized value that stores a raw number, such as a weapon or NPC index saved in a prefab or scene, probably now points at a different controller, and I still need to check for those.

I could keep the kidnapper and motorcycle on gunList, as the old comment suggests. I reject that because those controllers only have a small subset of the states. Asking for Roll, Hide or Kneel on them probably produces failed lookups or warnings. So each of them gets a table of its own:
- kidnapperList has Lift, Idle, Aim, Shot, the chained Reload into Load, Hostage Die, the deaths and the hurts.
- motorcycleList has Ride, Idle, Aim, Shot, the deaths and the hurts.
- civilianList gets a Run loop and takes the three Action clips out of hostageList.

After that, gunList can drop Ride and Hostage Die, and hostageList can drop the Actions. Rocket and Shield stay on the full gun table through the 0..8 range. I write 9, 10 and 13 as literals in the lookup rather than adding more public fields, which keeps the public surface to the indices callers already use.

clipTime gets fresh minimum and maximum pairs per controller, up to index 7, plus one final row for every NPC kind. With 14 controllers and 9 rows, indices 9 to 13 only work if the code that reads clipTime clamps to the last row. I still need to read that function; if it indexes directly, it needs a bound. In each row the reload pair must still contain the weapon's actual reload clip. The shotgun row still describes one shell per reload. I drop the parenthetical about reloads counting their load, since the new pairs are set per controller without that caveat.

Two related pieces change elsewhere. The action-slot classes for the motorcycle and the kidnapper now name tables 10 and 9, and the armed-enemy slots refer to the single gun table. ModelAnimation divides clip length by playback speed, so scaled reloads report the real duration that these ranges assume. Out-of-range indices still return an empty array from the list lookup and an empty string from getAnimatorController.

A test should fix the index-to-name mapping for all 14 entries. It should check that each index resolves to the intended list, with 0 through 8 going to the gun list and 9 through 13 to their own lists, and that negative and too-large indices return empty results. It should also confirm that every state name in each list exists in the matching controller, and that every clipTime row has a reload time at least as large as its fastest reload and a load time at least as large as its fastest load.